In this recording sample, the Pause button can start a graph that has stopped. The writer would then run with no target file open, or with one already closed. Pressing Play while the graph is running or paused asks for a new file and replaces the stream that is still being written. Pause should only toggle between running and paused. Play should only start from stopped.

Right now Pause_Click pauses the graph in any state other than Stopped, and otherwise calls RunAsync. So a stopped graph gets restarted from Pause without going through Play, which is what opens the target file. The writer branch needs that stream. Play_Click always shows the SaveFileDialog, and on confirm it assigns fileWriter.FileStream and runs the graph. Done mid-recording, that swaps the stream under a live writer, and the old one is probably never closed.

I'll make Pause act only on FilterState.Running (pause) and FilterState.Paused (resume), and do nothing when stopped. I'll guard Play with graph.State == FilterState.Stopped before the dialog appears, so the dialog isn't even shown otherwise. The sibling samples get the same state checks. One of them only tightens the pause branch and keeps its else, which still needs a look. A test should check four things: Pause on a stopped graph leaves it stopped, Pause toggles between running and paused, Play while running or paused neither opens a dialog nor changes the stream, and cancelling the dialog leaves the graph idle.